When a map is fitted to a rectangle of interest, such as the extent of drawn shapes, the rectangle rarely matches the view's width-to-height shape. The rectangle has to be enlarged about its centre to the view's proportions so that all of it shows, undistorted and centred.

The Rect helpers in CommonLib.HelperCode already cover things like growing a rectangle to hold a point (Union), and GetCenter is in use. Nothing yet adapts a rectangle to a target aspect ratio, so a caller fitting an envelope to the pixel size of a view would have to stretch it or crop it. I'm adding an extension that takes the target width and height. It computes aspect = width / height and widens the rectangle when height × aspect exceeds its width, otherwise it makes it taller. The result keeps the same centre. Growing is better than shrinking here, because shrinking would cut off part of the area of interest.

Edge cases: an empty rect, or a width or height of zero or less, returns the rect unchanged. That avoids dividing by zero and avoids producing a degenerate Rect. A zero-height rect with a positive width gets a height from width / aspect. A zero-width rect gets a width from height × aspect. Tests should pin down both branches, the unchanged centre, the exact resulting ratio, and the early returns. Callers that zoom to envelopes probably need to switch to this helper, and that still needs a look.